On Mono, the response-type and none-option combo boxes in the CBC data file view come up empty or show no selection. The same happens to the comparator box in the respondent filter view, probably because the view can start out hidden. These choices need to show their values and current selection on every platform.

Today the CBCDataFileView constructor fills cbResponseType and cbNoneOption through ComboBoxHelper.CreateHelpers. At that point the boxes are not yet on the view, since AddRow places them later in the setup method. Mono appears not to bind a combo box's data source until the box has a parent, and that would explain the empty or unselected boxes. The filter view does the same with cbComparator in its constructor, before the view itself is given its data.

Binding lazily when a box first becomes visible looks tempting, but it would leave the SelectedValue reads in the SelectedIndexChanged delegates racing against an empty list. I will move the CreateHelpers calls so they come right after the AddRow calls, before Enabled is set, before ShowOptions runs and before the SelectedIndexChanged handlers are attached. That ordering matters: filling the box before the handlers are hooked up keeps the initial fill from calling oData.SetResponseType with a default value. Wiring up the comparator box in the filter view's setup method works the same way. One edge case is worth a look: if the setup method can run more than once, the helpers would be created again. A test should check that, once setup has run, each box holds every enum value and its SelectedValue is a valid enum member. This should hold even while the control is hidden.